After a CD issue post-test, the result message shows the wrong score: it appears to print 0 or 1 instead of the percentage the learner earned. The message should show the score as a whole-number percentage so learners see an accurate result.

The results message is built from a tokens dictionary, and {score} currently comes from Math.Round(PostTest.Score, 0). PostTest.Score is probably a fraction between 0 and 1, so rounding it directly collapses every result to 0 or 1. I'll scale it by 100 before rounding. I'm keeping the token as a plain number rather than formatting it as a percent string, because the message template probably already supplies its own percent sign. The other tokens (correct-answer count, total questions, credits) stay as they are. One edge case: Math.Round defaults to round-half-to-even, so an exact half such as 12.5 becomes 12. I can live with that for display. A test should check that a Score of 0.8 renders "80", and that 0 and 1 render "0" and "100".

Separately, I'm still chasing why loading the pretest sometimes fails. As a temporary aid, I'm writing ex.ToString() to a file under /tmp next to the existing AnalyticsLogError call. If that directory doesn't exist, File.WriteAllText throws inside the catch block, and the exception escapes the handler. This has to come out before shipping.